The S100 relay-output module driver still builds its "Выходы", "Интерфейс" and "Конфигурация" pages by casting the EFunctionRead/EFunctionWrite enum members to bytes. Meanwhile the rest of the S100 driver family is being brought onto one shared set of types and page definitions. This module should follow the same conventions as its siblings. Reading holding registers and writing register groups must keep working as they do today.

Today the outputs page and the two configuration pages of S100RO are each created with a TPage. The read and write function codes are spelled as (byte)EFunctionRead.Read_HoldingRegisters_3 and (byte)EFunctionWrite.Write_16. The sibling S100 drivers are moving onto one common model. That move drops the separate S100.Pages namespace import, stops qualifying IPage and IRegisterVision with a Base. prefix, and passes TPage's trailing flag positionally. RO is the odd one out because it reaches into those enums directly and casts them at every call site.

My plan is to pass the named codes Read_Holdings and Write_Group, which the driver layer probably exposes, in place of the casts. The codes then come from one place, and the three page constructions read the same way as in the other modules. I still need to confirm where those names are defined and that they resolve to the same values the casts produced: holding-register read (3) and group write (16). If they differ, every read and write on these pages silently breaks. Everything else about these three pages keeps the arguments it has now: the false/false flags, the headers, the outputs page's trailing true, and the NeedRead/NeedWrite handlers.

I am also adding a private FALSETRUE byte enum with FALSE = 0 and TRUE = 1, probably for boolean-style register values in this class. Its use still needs checking. Other pages in this file that use the enum casts probably need the same treatment. A test should build an S100RO, then check the read and write codes on the three pages and do a read/write round trip against a module.